Settling a transform onto the terrain always moves it to the computed surface height, including upward. Some callers need to drop an object onto the ground only when it floats above the surface, never raise it, for example when it was placed deliberately low. Callers should also get sensible defaults without spelling out every argument.

Right now Settle takes the transform's X and Z and gets a height from ComputeSettled, using the footprint radius, sink margin and slope alignment. It then writes that height straight into Y. So an object that sits below the settled surface gets lifted up to it. That is wrong for a caller who only wants to correct floating and should keep a deliberately lower position. I'll add an optional sinkOnly flag. When it is set, the new Y is the lower of the original Y and the settled Y. Rotation still follows alignToSlope only, so a sink-only settle on a slope still tilts the object when asked to.

I'll also give alignToSlope a default of false. Existing positional calls keep working, and callers that use named arguments, such as RigTurret's alignToSlope: false, compile cleanly. Other call sites should probably be checked for outdated argument names.

Tests should pin down three cases. With sinkOnly, a transform above the surface drops to it. With sinkOnly, a transform below the surface keeps its Y. Without the flag, the behaviour is the same as before.